The test project has several copies of the same small helpers for walking a control's descendants and reading private fields through reflection. Some copies only look at the object's own type. I want a single version of each that all the test classes share, so behaviour is consistent and there is less duplication.

LicenceTests has a private `field` helper that walks up the type hierarchy through `BaseType` until it finds the named field, and it throws MissingFieldException when it does not. It also has a private `descendants` helper that is identical to the one in ViewsTests. Other test files call `GetField` with NonPublic|Instance directly on `GetType()` or on a fixed type, which only searches one level. The private generic `field<T>` helper does the same. Those calls probably return null, or fail with a null reference instead of a clear error, when the field is declared on a base class.

I'll make `LicenceTests.field` and `ViewsTests.descendants` internal and delete the duplicate `descendants` from LicenceTests. The reflection call sites will route through `LicenceTests.field`, including the AgentMonitorPanel button, the companyInfoCountDisplay1 labels and the generic wrapper. The `System.Reflection` import then becomes unused in one file and can go. Existing tests should behave the same, and a missing field should now raise MissingFieldException with its name.